The castle mission screen breaks on refresh when there are no plunder targets or no mission attempt data from the server, because both are read at the first index without any check. It should open without a selected target or mission entry instead.

Right now, every refresh sets selectEnemyIdx to 0 and reads targetList[0] into _missionTargetData. It also reads CastleLobbyUI.Instance.MyCastleMissionInfo.MissionTryData[0] into S2C_MissionData. The comment there assumes both collections are non-empty. When targetList is empty, or MissionTryData is null or has length zero, the indexing throws and the refresh stops partway. I'll guard each read on its own: _missionTargetData becomes null when targetList has no entries, and S2C_MissionData falls back to default(MissionData) when MissionTryData is null or empty. I'm keeping the two guards separate because the lists can disagree, so one may be empty while the other isn't. I'll also update the comment.

This only handles emptiness. It does not handle the lists having different lengths, and that stays fine only while the index is fixed at 0. Code that later reads _missionTargetData or S2C_MissionData still needs a look, since it probably assumes they are valid. MissionData is probably a struct, given the default. A test should refresh with an empty target list and with null or empty MissionTryData, and confirm there is no exception and the fields are null or default.